The entry actions that AddState accepts for each trigger have their delegate type reversed. Each one is meant to receive a dictionary of string-keyed parameters and report success as a bool. Today it takes a bool and returns a dictionary. Callers cannot register handlers in the natural shape, and the signature misleads anyone reading it.

AddState on the state machine utility takes a per-trigger map, OnEntryFromTriggerDictionary, typed as Dictionary<TriggerEnum, Func<bool, Dictionary<string, object>>>. Since Func's last type argument is the return type, each entry action is declared as taking a bool and returning a dictionary. The intent is the opposite: an action should get the transition's parameter bag, a Dictionary<string, object>, and return whether it succeeded. The doc comment calls these "Actions performed when entering the state, by trigger", which fits that reading. The fix is to swap the generic arguments to Func<Dictionary<string, object>, bool>. I am not wrapping it in a custom delegate because Func is already the style used here.

The public signature changes, so every caller building this dictionary has to produce lambdas of the new shape. Wherever the stored actions are invoked, probably in the body of AddState or in a fire/transition method, the call must pass the parameters and read back the bool. I still need to check that code. A test should register an action that checks a known key in its argument and returns true or false, then confirm the machine sees that result when the trigger fires.